In the job editor, clicking "new job" swaps in an empty job, but the tree view keeps showing the previous job's folders and checked nodes. Starting a new job should reset the editor completely, so the old job's entries disappear and nothing carries over.

Today NewOne replaces Current_File_Manager.File_Manager.Jobs.Job with a fresh Job_Item, rebinds Editors and calls Refresh_Total. It never rebuilds the tree view, so whatever Start loaded earlier stays in db.tv. The cleanest fix is to have NewOne set the new job and then call Start, which already builds the editor from the current job. That is better than adding code in NewOne to clear the tree, because that would repeat Start's setup and could drift from it. I still need to check that Start sets Editors and refreshes the totals, as NewOne did, and that it is harmless to call a second time.

The test should load a job holding one checked saved node, call Start, and confirm the tree shows that folder. It should then call NewOne and confirm that no node is tagged with the old folder. The later Add_Folder steps still need to work after the reset. There is a separate problem with test isolation: Log_Writer loads OrganizeNow.log from earlier runs, so Start_Behind_The_Check should delete that file first so each test begins with a clean log.